When a service has more pages than PageMax allows, even once page numbering restarts at the root pages, building the final service never finishes. It keeps rebuilding instead of failing. The build should stop and report "Page overflow" through the build error message. Otherwise the tool hangs on services that are too long.

Right now the recycling rule fires whenever countDocInitPageObjs + iPageInit exceeds iPageMax with FlagRecycling on. It resets iPageInit to iRootNbPages and jumps back to build. If the pages don't fit even starting from iRootNbPages, the next pass overflows again, resets to the same value, and loops forever. The overflow-error branch only runs when FlagRecycling is false, so a recycling build can never reach it. My fix is to allow recycling only when countDocInitPageObjs + iRootNbPages <= iPageMax. I'll also drop the FlagRecycling == false condition from the error check, so any overflow that remains falls to the "Page overflow" path. I prefer this to a retry counter because it states exactly when recycling can help. The error path then clears dictionaries behind a listRoots null check. I'll also guard against Services being null there, since this path may now run in new situations.

For the test, I replace "9999" in dcf0.xml with "1", which probably forces a tiny PageMax. Then I add welcome.srx and write the titles recordset. BuildFinalService runs in a Task with a 30-second wait, so a regression fails the test instead of hanging it. The test should assert that BuildErrorMessage contains "Page overflow".